The genome evolver code is hard to read and hard to trust when it is touched. Many locals have names that do not match what they hold: the neuron builder calls its result "topull", the body-part tally is "avgs", crossover's result is "none", and swap temporaries go by names like "llimb", "maxinlink" or "maxn". Loops also cast their loop variable by hand, some casts do nothing, and some variables are never used. I want the evolver, and the genome, limb, link and neuron classes next to it, cleaned up so the code says what it does. Mutation, crossover and link cleanup must behave exactly as they do today.

Right now the evolver works, but reading it is slow work. RandomGenomeNeuron builds a neuron in a variable called topull. The limb-mutation routine adds up symmetric copies and recursion levels into avgs, even though that number is a count of body parts compared against MAXLIMBS, not an average. crossover stores its result array in a variable named none. mutate divides by avg, which is really the genome size from countGenome. In the link-mutation code the temporaries used to swap endpoints are called llimb, maxinlink, tl, maxn, tdomain, maxn1 and maxi, so you cannot tell from the names which field is being swapped. In the limb branch, the free-input list is called foutputsbrain and the pick taken from it is flinkslimb, while the free-output list is inputsbrain. Those names are close to backwards.

There is also leftover clutter. Several loops use a loop variable with a throwaway name and then cast it into a separately declared local. GenomeLimb mlimb, GenomeNeuron cneuron and the limb locals in linksCleanup all work this way. Some casts do nothing, such as casting RandomGenomeNeuron's result to GenomeNeuron or writing (float)0 for fitness. Some locals are never read. checkLimbsScale compares limb.symm against a local minimum that is always true, which just means "if symm". The sibling classes Genome, GenomeLimb, GenomeLink and GenomeNeuron show the same patterns: null-initialised locals assigned on the next line, casts on freshly constructed Arrays, and (float) on values that are already float. FromArray in GenomeLimb turns its booleans into a 0/1 and back just to test equality with 1.

My plan is to rename and simplify in place, one name per meaning. I will type the foreach variables directly, because the cast loops already assume every element is that type. Renaming to the field being held (outputn, outputi, inputdomain, inputn, inputi) makes each swap read as a swap. In the limb branch I name the candidate lists finputs and foutputs and the picked entries ri and ri2. I will not restructure the logic, fold the repeated Concat calls, or change the probabilities. Any of that would risk changing behaviour in a random search, where a regression is hard to spot.

There are some edge cases to watch. C# rejects a local that shadows an outer one, so dropping the outer declarations of limb, cneuron and mlimb is what makes the typed loop variables legal. The new swap names outputn and inputn appear in several sibling blocks, and I need to confirm that nothing at method scope already uses those names. I also need to confirm that llimb is not read anywhere else once its declaration goes. flinksbrain is still declared in that method, so I should check whether anything still uses it. Typing outputn as int where it was dynamic assumes outputn is an int field, which the existing int maxn1 in the limb branch suggests. genome.fitness = 0 goes through the dynamic binder, and it should still convert implicitly to the float field.

For the other classes, the matching cleanup is: declare and assign in one step, drop the redundant casts, use typed foreach in Copy, and write symm = ar[20] == 1 and so on in FromArray. That keeps the style consistent across the genome code.

A test should seed UnityEngine.Random and check that mutate, crossover and linksCleanup give identical ToArray output on a fixed genome, compared against a run captured beforehand. It should check that crossover still returns one genome on the limb path and two on the neural path. It should cover checkLimbsScale with symm both true and false. It should also round-trip GenomeLimb through ToArray and FromArray so that the boolean flags come back unchanged.